The language-change test calls the localization manager directly, so it never checks that tapping a row in the language selector actually switches the language. A player who taps a language expects the text to change, subscribers to be told, and the choice kept for the next run. The test should go through the selector row as a player does.

Right now ChangingLanguageChangesTheTextTellsSubscribersAndIsKeptForTheNextRun calls manager.ChangeLanguage("tr") itself. It then waits until ActiveLanguage becomes "tr" and checks the Turkish title and the listener's changes. That covers the manager but skips the UI path. If LanguageButtonUI stopped wiring its UIButton's onClick, or sent the wrong code, the test would still pass. I want the test to start from the row a player taps and leave every assertion after that unchanged.

I'll add a small helper that builds the row the way its template holds it. It creates an inactive GameObject, adds a UIButton and a LanguageButtonUI, and sets LangCode. Because the object is inactive, Start won't run, so I call the private Init by reflection, as Start would. Then I fire the button's onClick through EventDelegate.Execute. Reflection into a private method is brittle if Init is renamed. I still prefer it to making Init public only for a test. I'll probably check that Init is what registers the click handler. If it isn't, firing onClick would do nothing and the wait on ActiveLanguage would time out.